The character's public flag for network-driven control is misspelled as IsNetworkContolled, which makes it awkward to find and easy to mistype. It should be spelled IsNetworkControlled everywhere it is used, including the multiplayer tests, with no change in behaviour.

The character class exposes the property IsNetworkContolled, a misspelling that is missing the "r". Its getter and setter wrap a backing field that is already spelled correctly, mIsNetworkControlled. The remote-character handler sets the property to true in its constructor. The multiplayer test asserts that the guest's character reports it after the teams are assigned. I want to fix the spelling at the source rather than add a correctly spelled alias. An alias would keep both names alive and leave the confusion in place.

The rename breaks every caller, so I have to update the handler's constructor and this test in the same change. Other places, such as input or AI code that checks whether a character is network-driven, probably also read the flag. I still need to search the project for any remaining uses of the old name. No behaviour changes, so the test's assertion on lRemote stays the same apart from the corrected name. It still checks that the remote character is flagged before the movement broadcast is checked.